The results panel for the ant colony run has several timing and logging problems. Pausing and then pressing Run restarts the elapsed-time clock, so the reported time for the best tour ignores everything before the pause. Next Round can show a stale elapsed time. Log file names use a 12-hour clock, so a morning run and an evening run can get the same name. A second run in the same session writes the first run's records again into its own log, along with a second header line. The random start node also never picks the last node. All of these should be fixed.

Right now the Run click handler sets startTime = DateTime.Now every time and then calls ResumeWorker. When backgroundWorker3 is only paused, resuming resets the clock, and the "in time" value for better tours found afterward no longer counts the earlier work. The fix is to reset startTime only when backgroundWorker3 is not busy, meaning a new run is starting. I don't want to track pause time separately, because "not busy" already tells a fresh start apart from a resume. buttonNextRound_Click never sets startTime at all, so a round started from idle measures time from some older run. It gets the same guarded assignment. The other results control has the same Run logic and needs the same guard.

In backgroundWorker3_RunWorkerCompleted, the file name is built with hh, which is the 12-hour hour. I'm switching it to HH so names stay distinct across the day. logRecordList is never emptied. The handler calls AddFirst for the header and then writes the whole list, so the next run's file would repeat the earlier records and get an extra header. I'll clear the list right after WriteAllLines.

The random start node is picked with Convert.ToInt32(GetRandomNumber(0, Length - 1)). If GetRandomNumber returns a double in [min, max), that rounds and shortchanges the last index. I'll cast with (int) and pass Length as the upper bound. I still need to check that GetRandomNumber's upper bound is really exclusive, or index Length could slip through.

Tests should check several things. A run, pause of about a second, and resume should report an in-time of at least one second. A second completed run should write a log with exactly one header line and none of the first run's records. After Next Round, the elapsed time should be small.